The key table used for key-to-character mapping refers to an element type that is not defined anywhere in the module, so the module will not compile. Each table entry needs to hold the key, the character shown on screen, and its reading, so the keyboard mapping works.

In modMain, KeyVal is declared as an array of KeyChara, and KeyValSet fills it, but KeyChara itself has no definition in the module, so every use of KeyVal fails to build. The comment in KeyValSet also says the array gets 51 slots while only 0 to 47 are filled. That leaves the last entries at their default values, so whatever reads the table probably has to handle an entry whose key is empty and whose strings are Nothing. I am not changing that behaviour here.

I am defining a public structure in the module with three fields: a Keys value for the key, a View string for what is displayed, and a Yomi string for the reading. I prefer a structure to a class because the entries are small value records stored in an array, and the existing fill code probably assigns fields directly into KeyVal(i) elements. With a class, each element would have to be created first, or the loop would hit a null reference. I am placing it next to the existing declarations and giving it a short Japanese comment to match the file's style. The field names have to match whatever KeyValSet and the callers already use, so those usages still need a check. A test should confirm that the project compiles and that after KeyValSet the filled entries return the expected Key, View and Yomi.